Upgrading an installation fails when a saved view has no "columns" entry at all. The custom column name conversion throws instead of skipping such views. Views without columns should be left untouched during upgrade, as views with a null columns entry already are.

SavedViewCustomColumnNameConverter.ConvertSavedView currently reads deserialized["columns"] straight from the dictionary. A comment there says a view with no columns entry, or a null one, is left untouched, and the null check returns null for that case. But when the key is missing entirely, the dictionary indexer throws before the null check runs, so only the explicit-null case actually works. Saved views stored without a columns key exist, probably from older versions or views saved before columns were customised. One of those aborts the upgrade step.

The smallest fix is to look the key up with ContainsKey and use null when it is absent. The existing null branch then covers both cases and returns null, meaning "no change". I keep the dynamic typing and the rest of the conversion as they are. In the setup tests, I add a case with a view that holds only a "project" entry, which is enough to hit the missing-key path. I pass null as the constructor argument and assert that ConvertSavedView returns null.